The avatar and view tests in this file still call the player's LateUpdate by hand after each frame, because the test host's frame never ran the engine's late update. The host is now meant to step a frame the way the game does, so these manual calls would run the camera and avatar logic twice per frame, and the tests would no longer check what a real frame produces. The tests should rely on plain frames alone. The check that the player's Leon avatar goes away when the option is off should also ignore any Leon model that belongs to a suit.

Several places in this test file call `host.Player.LateUpdate()` by hand straight after `host.Frames(3)`, `host.Frame("F5")` and the frame after the F6 outfit toggle. That was needed because a host frame did not include the engine's late update, which is where the game moves its camera and where the avatar follows the player. The J34 camera tests had the same pattern in their `Step` helper, and that helper now comes down to `host.Frame(keys)`. Other suites are moving their input to keys passed to the frame, such as `Look:10,0`, `W` and `LeftShift`. So I take it that a frame now runs the player's LateUpdate on its own.

If I leave the manual calls in place, LateUpdate runs twice in a frame. Rotation and view-state changes that are applied once per late update could then be applied twice. The tests would also no longer show that one ordinary frame is enough. So I drop every manual call and keep the frame counts the same. After F5 the test does two frames. After F6 it does `Frames(2)`, the F6 frame and one more frame. A single F5 frame should still flip `ModelReplacement.ViewState` back to FirstPerson. The expected yaw of 210 from a player rotation of 30, and the first-person render check for gun versus body, should still hold once the late update comes from the loop.

The assert with the LeonAvatars option off needs a closer look. With frames now doing more, there may probably be a GameObject named "Original RE4 Leon" under an `UnlockableSuit`, for example a suit model shown on a rack. `GameObject.Find` would return that object and make `Assert.Null` fail even though the player's own avatar is gone. What I want to check is that no Leon avatar exists outside a suit. So I search all GameObjects by name and skip any whose parent chain has an `UnlockableSuit`. I won't compare against the player transform directly, because I'm not sure where the avatar is parented.

What the tests should still show: the avatar faces the right way after normal frames, the render split between gun and body in first person holds, the player's own model comes back when the option is off, and the F5/F6 view switching works with plain frames only.